Homing shots reliably reach nearby locked enemies, but a shot at a distant locked enemy (possible once the homing range is raised) does not reliably arrive. Every locked enemy, near or far, should be reached by its shot, at the same 30-per-second speed as the game's other bullets.

Right now `Bullet` turns toward its target each frame and then moves by writing `transform.position` directly, 30 units per second. The shot still has a `Rigidbody`, though, and writing to the transform goes around the physics. Whatever velocity the body already has (probably from how the shot is launched, and maybe gravity) keeps acting alongside that movement. Over the one-second flight to the near targets this hardly shows. Over a long flight it probably adds up, and the shot drifts away from the target.

So I'll set `Rigidbody.velocity` to `transform.forward * 30f` instead. The physics engine then owns the movement, and the steering overrides any leftover velocity every frame. I'll update the class summary to describe this. I need to check that every bullet Homing_Enemy creates actually has a `Rigidbody`, because the new code calls `GetComponent` on it without a null check.

The test should lock a third enemy at (-40, 0, 196) with `HomingRange` raised to 250. It should assert that the three shots target near, side and far in that order. Then it should run long enough for a 30-per-second shot to cover roughly 200 units, which is why I'm using 7 seconds, and check that every shot ends up within 1 unit of its target.